After saving one fixed-deposit interest entry and returning to the FD interest list, a user can open a new entry from that list, fill it in and save it. The list that comes back should then show both deposits. Today only the first save path is covered, and it is not known whether the list reloads and keeps earlier entries. That flow needs to be pinned down so that the second entry is neither lost nor shown in place of the first.

The existing test walks a regular user through the FD interest calculation form. It fills in the deductee, FD and challan fields for FD778 and checks the challan serial and amounts. It presses the save-and-close button and then asserts that FDInterestUserData holds "FD778 7,000.00" for the org. After save-and-close the panel probably holds a FrmFDIGrid again, but nothing yet checks that this returned list is usable or that it shows what was saved.

I want to extend that same test rather than write a new one, because the state it needs is already there: a saved FD778 and the list sitting in PnlMain. From that list I click its _TlsNewChln button through the same private-field reflection used for _tlsBtnSaveClose. Then I find the fresh frmFDICalculation and fill it for a second deductee, FD779, with the same dates, GL head 475, amount 50000, rate 7 and challan serial index 1, and save and close inside Dialogs.Answer. Reusing challan serial 1 matters. The first save already used part of that challan, so the second save still has to go through when the same challan is picked again. I should check that this is really handled and not just accepted because the test passes.

Next I look the list up again rather than reusing the old reference, since save-and-close probably builds a new grid control. I read the FDRNum cell of every non-new row in DgvOrgList and assert it is equivalent to FD778 and FD779. That pins down three things: the second save succeeds, the grid reloads from the data, and earlier rows are kept. Using an equivalence check keeps the row order out of the test. If the grid or the save path turns out to drop rows, I fix that in the product code rather than loosen the check.